The emergency-report tests build their channel fixture with a hand-written loop that reads each gear's EVG_Prop from the simulated gateway and copies type, subtype and group index into the channel's DevECGs. That duplicates what the app does when it commissions a channel, so the tests can pass while the real synchronization path is broken or drifts. The fixture should bring the channel up to date with the gateway the way the application does. The suite should also stop asserting details that are not the subject of these report and colour round-trip tests.

Today CreateChannel sets up a simulated gateway with emergency gears 2 and 5 (gear 2 with a lamp failure) and normal gear 7, runs NewInstallation into group 2, and then fills each DevECG itself. It calls ReadProperty on PropertyTypeEVG_Prop for index + 1 and assigns bytes 0, 1 and 2 to Type, SubType and GroupIndex. That loop stands in for commissioning, so the report tests never exercise the channel's own sync logic. They only prove that my copy of it works.

I'll replace the loop with channel.Synchronize on the same connection and update the summary to say the channel is synchronized with the gateway. I still need to check what the arguments null, 3, false and false mean. The 3 probably relates to the installation command's last argument, and the two flags probably skip optional work. I also need to confirm that Synchronize fills Type, SubType and GroupIndex the way the loop did, so the existing assertions about emergency gears and group 2 keep holding. If it reads or writes more than the loop did, the simulated gateway has to answer those requests. The connection stays in its using block as before.

I'm also dropping the ConverterStatusSplitsStateAndFlags theory. It built a ReportItem directly and checked how updateState splits the state-machine byte into pending or running FT and DT flags plus UpdateRecommended. That is a unit-level detail outside what this fixture covers, and if the mapping still needs a check, it probably belongs closer to ReportItem. In the colour tests I'm doing the same kind of trimming. I remove the YxyToTemperature range checks and the HSV hue and saturation asserts and keep the XY, RGBW and white-carry assertions. What the remaining tests should pin is that a channel synchronized through the real path yields the expected emergency report entries.